When the accounts grid pulls a page lazily, the rows it returns never get their cycle and route filled in, so those columns come up empty. Also, when the grid takes fresh data, any failure recorded earlier in the same call is lost. Paged rows should show cycle and route, and earlier failures should still be reported.

The RecordSelectionDelegate detaches AfterDataSourcePage from FFPAccounts.AfterPage, calls GetPage, and then reattaches the handler. The comment says this avoids filling cycle and route twice, but nothing in the delegate fills them even once, so the rows it returns lack those values. I could leave the handler attached during GetPage. The detach is probably there to control when filling happens, though. Keeping it and calling AfterDataSourcePage myself, once, right after GetPage with a new PagerEventArgs(FFPAccounts), makes sure the returned list is filled exactly one time. I'll update the comment so it says the delegate does the filling itself.

Further down, the GridState branch assigns result from AddData(DTPAccounts). That overwrites whatever result already held. The neighbouring code is moving to accumulating results so that every failure is kept, so this assignment should add AddData's result to result instead. A test should check two things: a lazily paged grid shows cycle and route on its rows, and a failure recorded before AddData is still present in the returned result.